The receptor validation code stores the result of every call that appends an error message in a throwaway local: unused, unused1, unused2. Nothing ever reads these locals. They clutter each failure branch, raise unused-variable warnings, and hide what the branch actually does.

I want these branches to read plainly: record the message, then return false. Validation outcomes and message texts must not change. Related files need the same readability pass, removing redundant casts and replacing cryptic local names with descriptive ones, so the codebase builds cleaner and is easier to review.

Every failure branch in the receptor checks has the same shape. It builds a message from one of the Strings resources, with string.Format in all but the unknown-type branch, appends it to messages, and returns false. The append's return value goes into a local named unused, unused1 or unused2, and none of them is read afterward. messages is probably a StringBuilder, whose Append hands back the same builder, so nothing is lost by ignoring it. These locals only exist to hold a value the code doesn't want. Their purpose is unclear. They draw compiler and analyzer warnings and make each guard clause look more involved than it is.

My fix is to call messages.Append as a plain statement in each branch. I considered the C# discard form, _ = messages.Append(...). It would also silence the warning, but it signals that dropping the value is a deliberate, noteworthy decision. For a fluent builder call, calling it as a statement is the normal idiom, so I prefer the bare statement. In the export-invoice branch the assignment currently wraps across two lines. Without the local it fits on one.

Behaviour has to stay exactly the same, so I'm keeping the formatted arguments untouched. That matters most in a few places. The country-mismatch message passes tipoCfe, CodPaisType.Item241 and the actual CodPaisRecep. The TIPOPAIS message chooses PREPOSICION_DEL_RUT, PREPOSICION_DCI or PREPOSICION_DE_OTROS from tipoDocRecep. The PAIS2 message lists Item10, Item31, Item47 and so on. Each return false stays right after its append. The early return true for an export document with no receptor also stays; it still appends nothing. Each unused local lives in its own block, so removing them can't collide with anything else. The one exception is the unknown-type branch, which uses unused1 at the method's outer else; it goes the same way.

The same cleanup touches neighbouring code, and I'll keep it behaviour-neutral there too. In the CaeRanges data checks, Strings.CodErrDatosUcfe values are cast to string with (string), which looks redundant, so those casts go. In the XML validation helper, the (TextReader), (object) and (System.Exception) casts on arguments that already have those types can go as well. Overload resolution for Logger.Error and Logger.Warn should still land on the same methods, but I need to confirm that against the logger interface. In the payment-response parsing, out locals such as dcr_, mcr_, ipa_ and tic_ become descriptive names like descripcion, mensaje, importePropina and ticket. The divide-by-100 and silent-skip-on-parse-failure logic stays exactly as it is.

One edge to watch: if messages turns out not to be a StringBuilder but some type whose Append returns a new value and leaves the receiver alone, dropping the result would already be a silent bug. That bug exists today, and this cleanup doesn't change it either way. Still, I want to check the declared type before calling this a pure cosmetic edit.

Tests should lock down that each failing input still produces false together with exactly the expected message text. The cases I have in mind are:
- an unsupported document type
- a missing receptor on a non-export document, while an export document with no receptor passes
- an unspecified type or country
- an empty DocRecep
- an invalid RUT
- a country other than Item241
- a missing address, city, business name, department or country
- the two country-and-type combination messages

For the CaeRanges pieces, existing tests on the returned error codes and the parsed amounts should pass unchanged.